SlowTeaseHype has two problems. First, it throws a null reference when a spin result has no hype hint, because the fallback check reads the hint's payout without checking that the hint exists. Second, each run leaves a handler attached to the teased reel's spin-completed event, so handlers pile up over many spins. The effect should run cleanly whether or not there is a hint, and it should leave no listeners behind.

Right now the reel choice first checks Result.HypeHint and its NearHit. If that fails, the else-if reads Result.HypeHint.Payout without a guard. When HypeHint is null, the first condition is false, so control reaches the else-if and dereferences null. I'll add the same null check to the else-if. That keeps the random reel as the fallback when there is no hint at all. Adding the check is simpler than restructuring the branches, and it matches how the first condition is written.

The wait loop subscribes an anonymous lambda to OnSpinCompleted and never removes it. The closure keeps the coroutine's waiting flag alive and runs again on every later spin. I'll store the handler in a local System.EventHandler so I can unsubscribe it once waiting turns false. RespinSingleHype has the same two patterns, so it gets the same fix. A test should run the effect with a null HypeHint and check that the event has no leftover subscribers afterward.